Tests stage contact between the vacuum and solid dirt, such as a thief's gib, instead of letting it happen in the simulation. The gib test should drop a real gib near the vacuum, let it fall and settle on the floor, and then drive the vacuum over it. Only then does it show that gibs are cleaned up as they are in play.

Today the gib test takes a gib from the pool and calls Play.Touch. That helper calls PhysicsHost.Collide between the gib and the player, and then the test steps once. The helper layer also calls Touch by hand for any dirt within Reach of the vacuum, and it forces a collision on a thief's GibRoot when eating. So the test says nothing about whether a gib actually falls, lands, and gets picked up by driving. With those staged contacts going away from the helpers, Touch no longer exists, and the test has to rely on the physics.

In the new test I place the gib about a metre beside the vacuum and a little above the floor, as Thief.Gib probably does. I run for one second and check that it settled with a y between 0.07 and 0.09. Then I use SteerOnto toward the landing spot and assert that the gib is gone, that DirtAmt drops to 2, and that energy reads 0.1. The dirt counts (3, 4) must still hold before the drive. Capturing `landed` keeps the steering target fixed once the gib is destroyed.